On first start, the app creates the auto-test config file Default.csv, but the file does not hold the default settings. It should list every auto-test setting (valve on/off times, motor speeds, test time) with its default value, so users can see and edit them.

Today the startup test only asserts that ..\Config\AutoTest\Default.csv exists, so an empty or incomplete file still passes. csAutoTestConfig declares its settings as public fields with initial values. The code that writes this class to CSV probably works from properties, so it finds nothing to write. I could teach the writer to read fields as well. The simpler fix is to turn each member into an auto-property with the same initializer. The defaults stay the same, and callers that use the member by name should still compile. Any ref or out use of these members would break, though, so I still need to check for that.

The test should pin the exact file contents: one name,value line per setting, in declaration order. That runs from av_valve_on_time,2 through motor_test_time,5, with no header row. Relying on declaration order is a practical assumption about reflection, not a guarantee. Reading the file back probably needs properties too, so I need to check the loader for the same change.